Calling Equals on a TerminalTag with null throws instead of returning false. Tags that compare equal can also get different hash codes when their LinkTerm or Number differs only in letter case or is blank. That breaks dictionary and set lookups, so hashing must agree with equality.

TerminalTag.Equals calls obj.GetType() before checking obj. A null argument therefore throws a NullReferenceException, and the contract for Equals says it should return false. I'll guard against null in that same condition, so the existing type check and the `as` cast behave as before for non-null objects.

The GetHashCode overrides in TerminalTag (on LinkTerm) and in the class with the Number property both XOR the base hash with the plain, case-sensitive string hash. They only skip null values. The Equals logic for these values probably compares them ignoring case and treats whitespace-only values as empty, though I still need to confirm that in the comparison bodies. If it does, two equal tags can hash differently, which is a contract violation. Adding more checks to Equals would not fix this. Instead, each hash should hash the value with StringComparer.OrdinalIgnoreCase and contribute 0 when the value is null, empty or whitespace. Tests should cover Equals(null) returning false, and equal hashes for values differing only in case and for null versus whitespace values.